Notification keys break down for larger sequence ids. With a realistic client id and a current date, a seven-digit sequence id makes the key too long for Int64, so building the packet throws. Different client, time and sequence combinations can also run together into the same key. Notifications need keys that stay distinct and always fit.

Today the key is built by joining the client id's digits, the whole seconds since 2006-01-01, and `sequenceId`, all without padding, and then passing the result to `Convert.ToInt64`. Nothing bounds the combined length, so a four-digit client id, a nine-digit seconds value and a seven-digit sequence id produce twenty digits and overflow. Because no part has a fixed width, the boundaries between parts are also lost, and different inputs can yield the same digits.

I'll keep the string-concatenation shape but give each part a fixed width. Seconds get padded to 10 digits and the sequence is reduced modulo 10000 and padded to 4. The key then fits Int64 for client ids up to 92232, and parts can no longer bleed into each other. The cost is that sequence ids 10000 apart now share a key. A negative `sequenceId` probably still fails, and a time before the epoch still throws. The comment above the key needs rewriting to match. A test should build two packets with the same client and time and adjacent seven-digit sequence ids, and assert they construct without throwing and get different keys.